The display contest service entities in RalteVio.Entities.ServiceEntities are marked with a misspelled attribute, DataContact instead of DataContract. The file fails to compile, or the classes are not serialized as data contracts. These four entity classes need to work as proper data contracts so the service can send and receive them.

Four classes carry the attribute name DataContact: InsertDisplayContestEntity, RetailerDisplayContestEntity, RetailerContestEntity and DisplayContestRatingSection. Their members already use DataMember, so the intent is clearly DataContractSerializer-style contracts. The attribute name is a typo. Unless some type called DataContactAttribute exists elsewhere in the project, which I still need to check, this breaks the build. If such a type does exist, the classes compile but DataContractSerializer never sees the right attribute, so their DataMember markings do nothing as a contract.

The fix is to spell the attribute DataContract on all four classes. I could instead add an alias type named DataContact, but that would only hide the mistake. The namespace import for System.Runtime.Serialization probably already exists, since DataMember resolves. I should search the rest of the project for the same misspelling. A good test round-trips each entity through DataContractSerializer and checks that nullable purchase and inventory amounts stay null rather than becoming zero.